A font search sent to the manager over its named pipe does not work reliably. The stream over the pipe handle is opened for async use even though the handle was not created for overlapped I/O, and on .NET Framework that makes the constructor throw. When it does get through, only one read of the reply is made, so a reply longer than 524288 bytes is cut off. The resulting string also carries the buffer's zero padding. The registry key used to find the pipe path is left open as well. A search should return the complete reply text, with nothing added, and release what it opens.

Right now the requester reads NAMEDPIPEPATH from the registry and never closes the key. It wraps the pipe handle in a FileStream with the async flag set. CreateFile was called without the overlapped flag, so that mismatch throws on .NET Framework. The fix that matches how the handle is created is to pass false and open the stream synchronously. Reopening the handle as overlapped would mean changing the CreateFile call and gains nothing for a single blocking request. I also close FAPrkShellKey right after GetValue, as the sibling requesters now do.

The read side makes one fs.Read into pipeBuffer and ignores the count it returns. It copies bytes until it reaches a zero or the end of the buffer, then builds the string from the whole charBuffer2, so zero padding ends up in the text. I replace this with a loop that keeps reading while a read fills the whole kXferBufSize buffer. Each pass copies up to bytesRead bytes or the first zero byte, and appends only those i characters, using new String(charBuffer2, 0, i). Reusing charBuffer2 is then harmless, because characters left over from an earlier, longer chunk are never included. The other requesters get the same bounds fix; they already read in chunks and stop when bytesRead is less than bytesToRead.

Edge cases: a zero byte inside a chunk truncates that chunk, but the loop still goes on if the read was full. If a reply's length is an exact multiple of the buffer size, the loop makes one more read. I still need to check whether the manager closes or ends the reply so that this read returns zero instead of blocking. Tests should check three things: a reply larger than one buffer comes back whole, no trailing zero characters reach FromXML, and opening the stream no longer throws.